Saving a finished level currently reads and rewrites the save file several times. Each of the lock, soul-score and maw-score lines is fetched and then replaced one at a time, and the brain counter works the same way. This is wasteful, and an interruption part-way can leave the save half-updated. Each save operation should read the file once and write it back once, with exactly the same stored results.

Right now SaveToFile calls RetrieveLine three times, for lines 1, 2 and 3, to get the locks, soul scores and maw scores. It then calls ReplaceLine three times to put the joined values back. IncrementBrainCount does the same for line 4. Each of those helpers probably opens the whole file, so one save means several full reads and writes. The three related lines also land in the file at different moments. A ReadSave helper already exists in this class, so the cleaner approach is to load all lines once, change them in memory, and write everything back in one call. I'll add a matching WriteSave for that. I prefer this to adding a multi-line variant of ReplaceLine because the single read also guarantees every line I edit comes from the same snapshot.

The indexing shifts from the 1-based line numbers used by RetrieveLine and ReplaceLine to 0-based list positions. So locks, soul scores, maw scores and brains become entries 0 through 3, and that is the spot most likely to go off by one. The game logic stays as it is. The next level is unlocked only when levelIndex + 1 is within the locks list. The soul score keeps the maximum. The maw score is overwritten. The brain count goes up by one. WriteSave must write every line back, including any after the fourth, so nothing is truncated. I still need to check whether RetrieveLine and ReplaceLine have other callers. A test should save a level and check the unlock, the max soul score, the overwritten maw score and the brain increment, and also check that other lines stay unchanged.